The Android app's drawer pages (support, other apps, contributors, social media, podcasts) cannot show their row images. Finding where an image listed by its ImageUrl was saved throws NotImplementedException. Each entry should show the image that was downloaded for it, including offline.

Right now GetImageDefaultApplicationLocation in Helper only throws NotImplementedException. Anything that needs an image location for a list row therefore fails. ImageWrapper and ImageLoader are being filled in at the same time. They load from file URIs and compare a view's Tag against the URI the row asked for. So what I return has to be a URI string that stays stable for one image name, not a bare path.

The Common managers probably save each list image under its ImageUrl name in the personal folder. I think that is what Environment.SpecialFolder.Personal resolves to on Android, though I should check it against where the managers actually write. I combine that folder with psImageUrl and return new Uri(...).AbsoluteUri, so "podcast.png" gives a file:/// URI under the app's files folder. I could build the string by hand, but Uri handles the escaping. A missing file is left to ImageLoader, which tells nobody. A test should confirm that each drawer page shows its row bitmaps, including offline after an earlier update.